Roof fixation bars on terrazzas with fewer than three categories (cat < 3) come out slightly misplaced whenever the roof width does not divide evenly by the number of roof sections. The spacing between bars loses its fractional millimetres, so the bars drift from the section boundaries and the error grows along the width. The bars should sit at the exact, evenly distributed positions for any width and roof count, so the model matches the real construction. Nearby redundant numeric casts can also be tidied.

When the terrazza category is below 3, the roof bar offsets come from Systems[a].distributedRoofBars.GetOffsets, which gets roofCount - 1 and a per-section spacing of terrazza.widths[a].vector.z / roofCount. That spacing is explicitly cast to int before it is passed, so any fractional part is dropped. The result is stored in roofBarOffsets[a], and then terrazza.widths[a].vector.z is subtracted from the second offset, which assumes the offsets cover the full width. With a truncated spacing they cover a bit less. That leaves the bars, and roofBarOffsets[a][0] as later passed to the Toppers' Set call, slightly wrong.

The fix is to stop truncating and pass the quotient through unchanged. I could round instead, but that only swaps one error for another, and the goal is an exact match with the width. This works only if GetOffsets takes a float spacing parameter, or has an overload that does, and I need to check its signature. The vector fields are probably floats, since they are used with Mathf.Min and Mathf.Lerp, and then the division is already in floating point. If they turn out to be integers, removing the cast alone would not help, and the division would also need to happen in float.

The other two edits are cleanup. In the frontHeight Lerp the numerator is still cast to float, so the division stays floating point without the cast on the denominator. In the heatingBack position, multiplying by 0.001f already gives a float. Neither edit should change behaviour. A test should use a width that does not divide evenly by roofCount and check that the offsets keep the fractional spacing, so that after the subtraction the last bar lines up exactly with the full width. It should also cover a width that divides evenly, which should come out the same as today.